In the export code for form 13001, the two `Fill` methods that populate the mutual investment fund (ПИФ) block take their `RecordUchrRF` argument under the name `ul`. `ul` is the name used elsewhere for a legal entity, so readers expect a ЮЛ record and misread what these methods handle. The parameter name should say it is a fund record, matching the neighbouring export code. Behaviour and output must stay exactly as they are.

Both `Fill` overloads take a `RecordUchrRF` named `ul` and do the same few things. They read `SobstvNameBef` or `SobstvName` into `НаимПИФ`. They check `Uchr.Count()` (and, in the second, `Uchr[0].RULObj.Count()`). They then fill `СвУпрКомп` from the management company's legal-entity data. Only the first overload appends "Не указано наименование ПИФ" to `err` when the name is empty. The object is really a fund record, and its management company is the only part that is a legal entity. The name `ul` hides that and invites confusion with real ЮЛ records.

I'll rename the parameter to `pif` in both overloads and update every use in their bodies. That includes the `ref pif.Uchr[0].RULBef` and `ref pif.Uchr[0].RULObj[0].RUL` arguments. Those are field accesses through the parameter, so the rename changes nothing about what is passed by reference. I considered leaving the name and adding a comment, but a comment would sit next to a misleading name; renaming fixes the cause. The same cleanup is under way in the 14001 export code, where the ПИФ `Fill` gets the same rename. Keeping the names aligned across forms helps when comparing them. C# parameter names could matter to callers that use named arguments. These calls are probably positional, but that still needs a quick search.

No logic changes, so there are no new edge cases. The empty-name and empty-`Uchr` branches behave as before. A test should pin that output is unchanged: a fund record with a name and one founder should give the same `НаимПИФ` and `СвУпрКомп` as today. An empty `SobstvNameBef` should still add the same error text.